When I save a capture to a file and open it again later, the channels come back with the right probes and on/off states. Their voltage ranges and couplings are lost, and whatever the instrument was last set to stays in place. A reopened file should therefore put back each channel's range and coupling as they were when it was saved. Without that, the traces are shown at the wrong scale or coupling and have to be set up by hand each time.

Today `WriteProbeSettings` stores only two things per channel that has a probe: the probe line from `ProbeLibrary.ToLine` and an Enabled flag of "1" or "0". Nothing about the range or the coupling reaches the file's settings, so opening the file cannot restore them. I'll write two more keys in the same loop, keeping the existing "Channel.<letter>." naming. The Range key holds the full-scale volts, falling back to 5 when `CurrentRange` is null, written with the "R" format and the invariant culture so it round-trips across locales. The Coupling key holds the enum's name.

Reading back belongs in its own method rather than inside `ReadProbeSettings`, because that method returns the probes that fail to match and drives the mismatch dialog, while ranges and couplings should apply regardless. The new method parses the range with the invariant culture and calls `channel.RebuildRanges(fullScale)`, and sets `Coupling` only when `Enum.TryParse` succeeds. Older files without these keys, or with bad values, simply leave the channel as it is. The registration hooks it into `ContentApplied` ahead of the probe check, guarded by `IsCurrent()`. A test should save a channel at a non-default range and coupling under a comma-decimal culture, reload it, and check both values, and also check that a file missing these keys changes nothing.